The room, construction, air and object tests each carry their own copy of the same setup: starting the host in a fresh data directory, closing the title, putting play on with the player on level 1 at the origin, placing finished construction pieces, and calling sp_ctrl's private methods. The copies have already started to drift (one finds the controller differently, one uses its own call form). I want that setup to live in one place so every suite starts the game the same way.

In RoomTests, Play builds a temp directory named with a "rooms-" prefix, resets the sp_ctrl.ConstructionMode and sp_ctrl.Demolish statics, starts the host, finds the controller through GameObject.Find("Control"), closes the main menu, and sets Globals.playing, the player position and sp_ctrl.onLevel. It then lays a floor, updates the structure, drops a full crate and waits. Piece is a private copy of code that ConstructionTests, AirTests and ObjectTests also carry, and Call of code that ConstructionTests and AirTests carry. ObjectTests already reaches the controller through sp_ctrl.CTRL, so the copies have begun to differ.

I'm moving the shared part into one static helper and keeping only what is specific to rooms here: the floor, the structure update and the crate. Play takes the controller that the helper returns. Piece and Call stay as one-line static wrappers, so the test bodies don't change. Call can become static because it will invoke on sp_ctrl.CTRL instead of the instance field. That is the same object once Play has run. For the data directory I'd rather reuse the start tests' NewDataDir than keep a prefix for each suite. The same edit goes into the other three suites. AirTests keeps its own Piece, because it also updates the structure for each piece.

One thing needs a look. The shared start does not reset ConstructionMode and Demolish. I need to check that a fresh start, or the data-dir helper, leaves them false. Otherwise a construction test that fails midway could leak demolish mode into the room tests. The room tests themselves should pass unchanged, and that shows the shared start leaves the game in the same state as before.